In the MangoDB connection dialog, after "Test" succeeds the user is asked "Connection Test succeeded. Do you want to save this connection?", but answering Yes does nothing, so the connection has to be saved separately. Yes should save it just as the Save button does. Also, in this dialog and in a similar one, overlapping controls stack in the wrong order: the tab area sits above the Cancel/Save/Test buttons, which can hide them. The buttons should stay in front.

The test handler shows a KryptonMessageBox with YesNo buttons and stores the answer in result, but it never reads result. That is why a Yes has no effect. The simplest fix that keeps behaviour the same as the Save button is to call btnSave_Click(sender, e) when result is DialogResult.Yes. I prefer this to copying the save logic into the test handler, because any validation or closing the Save button does then happens the same way on both paths. I still need to check what btnSave_Click does with sender and e, and whether it closes the form. If it does, returning from the test handler afterwards should be harmless. No is left as it is today.

The layout problem comes from z-order. In WinForms, the first control added to a Controls collection sits on top. In kryptonPanel1, tabs is added first, so it probably covers kbCancel, kbSave and kbTest where they overlap. Adding tabs last sends it to the back. The same reasoning applies at form level to panel1 and kryptonPanel1, and to panel1 inside kryptonPanel in the other dialog, where kMessage, kBuy and kClose should be in front. Changing the add order also changes the order in which docking is applied, so I need to check that the Fill docking still leaves each panel visible. Testing should confirm that Yes saves the connection, No does not, and all buttons can be clicked.